The time-domain panel still imports the Automations namespace even though the project is moving off it. The panel should build without that import, and its error logging should keep writing to the program's own log exactly as it does today.

The panel imports Automations. In its error handler it shows the exception message in a MessageBox and then logs it at Error level, naming the log class in full as UltraWave_Suite.Base_Classes.Log. The full name was probably needed because Automations also brought a type called Log into scope, making the short name ambiguous. Once the Automations import is gone, the short form Log.Instance.LogMsg(ex.Message, Log.Level.Error) can be used. That matches how the new SDTException and XMLDevice340Info classes log.

The file's namespace, UltraWave_Suite.CustomUIControls.TimeDomainPanel, does not contain Base_Classes. So I still need to confirm the file has a using for UltraWave_Suite.Base_Classes. I also need to check that nothing else in the file uses Automations types, or it will not compile. Behaviour should not change: the same message box appears, the same text is logged at Error level, and the cursors stay where the failed step left them. A test should confirm the project builds, and that a forced failure in this step still shows the dialog and writes one Error entry with the exception message to the program's log.